The Word tests and the Outlook tests each carry their own private copy of the same helper. It clears the current synchronization context and switches off WinForms' automatic context installation while an action runs, then restores both. In the Word tests it is called WithoutContext, and in the Outlook tests it is called Execute. The bodies are identical, but the names and comments differ, so a fix to one copy can easily miss the other. I want a single shared helper that both test classes use, with unchanged behaviour and one clear description of why it is needed.

Today WordTests has a static WithoutContext(Action) and OutlookTests has a static Execute(Action). Each saves SynchronizationContext.Current, sets it to null, sets WindowsFormsSynchronizationContext.AutoInstall to false, runs the delegate, and in a finally block restores AutoInstall to true and puts the saved context back. The test thread has no message loop. Without this, continuations that XAF views or async action handlers post would go to a WinForms context that never pumps, and the tests would hang. Turning off AutoInstall matters because, as the Outlook comment notes, a dialog shown in the meantime would install WinForms' context again.

The tests already share a static class, ElledexStart, that holds setup helpers. I plan to move the helper there as a public static WithoutContext. I'll keep the Word name because it says what the helper does, while Execute does not. I'll merge the two comments so the shared one mentions the thread pool, the missing message loop, and dialogs shown meanwhile. Then I'll delete both private copies. Every call site in WordTests and OutlookTests (the mail-merge test, CreateDocument<T>, the e-mail draft test, the Outlook import, and the export calls) will call ElledexStart.WithoutContext instead. I choose this over keeping one class's helper and making it internal, because neither test class should depend on the other.

The behaviour must stay exactly the same. AutoInstall is still set back to true rather than to its earlier value, as both copies do now. I won't change that while merging. No new test is needed, since the existing Word and Outlook tests exercise the helper. They should still pass without hanging, and the WaitFor polling in the Outlook tests should still see the import message and the export results.